In the DOM node classes of com.lornetro.util.xml, the explicit org.w3c.dom.Node implementations (getChildNodes, getFirstChild, getLastChild, getOwnerDocument, cloneNode) forward to helpers with unclear names like __n8630a8dbb648cdff2d3b672c. They should forward to the class's own readable DOM methods, with no change in behaviour.

Today each explicit interface member, such as org.w3c.dom.Node.getFirstChild, just returns the result of an oddly named instance method. Callers going through the Node interface therefore depend on helpers whose names say nothing and which are hard to trace. I want each of these to delegate to the same-named public method on the class: getChildNodes, getFirstChild, getLastChild, getOwnerDocument and cloneNode, passing the deep flag through. Sibling classes, including the parent and sibling accessors and the CLDomCharacters class, get the same treatment.

In C#, an unqualified call to getFirstChild() inside an explicit implementation binds to the class's public member, not back to the explicit one, so this does not recurse. That only holds if a public method with that exact signature exists on the class or a base class, and I still need to confirm that for every type. A test should fetch children, first and last child, the owner document, and shallow and deep clones through a Node reference, then check they match the direct calls.